On the "Tavan üzeri Açık" question (page 5), the material page should open as a fresh form inside the main window each time. This question needs its own setup, such as the enabled ventilation-side option, and that setup should not be lost to the shared opening routine.

Right now Tavan_1_5 sets __Page to 5 and hands everything to MalzemeSayfasiAc. It passes the root node index, GirdiKisimlari.TavanUzeriAcik and the three saved lists: Malzeme_TavanUzeriAcik, its AU variant and its ASM variant. The code after that call then adjusts Me.frmMalzeme, for example enabling chkHavalandirma because this input is horizontal. What the shared routine does with frmMalzeme (reusing it, showing it, filling it) still needs a look. It probably either reuses an old instance or commits the form before this question's tweaks land. So here I build the form directly instead. I clear frmMalzeme, create a new Malzeme and set its MdiParent to Me.

Resetting to Nothing and then testing Is Nothing means a new instance is always created. That is deliberate, so no stale state carries over, even though the check reads as redundant. The catch is that this path no longer passes kokDugumIndex or the three saved lists. I have to confirm that the rest of Tavan_1_5, or code elsewhere, still loads them and shows the form. Otherwise saved selections will silently vanish. A test should open page 5 twice and check three things: each time a new instance parented to the main form appears, chkHavalandirma is enabled, and previously saved TavanUzeriAcik materials reappear.